Category names are checked for uniqueness only among categories under the same parent. That allows two categories in the same module to share a name, so they can't be told apart. Names should be unique within a module on both create and update, with the existing error messages.

At present both the add path and the update path in the category business rules call LoadData with the parent ID and the name. A clash therefore counts only when another category under the same parent already has that name. Siblings in different branches of the same module can end up with identical names. The intent is one name per module, so the key for the lookup should be ModuleID, not ParentID. On update I keep the self-match rule. A hit whose ID equals CategoryData.ID is the category itself and passes. Any other ID throws.

This assumes LoadData has, or probably needs, an overload that searches by module ID and name. I still need to check what its first parameter is actually matched against. A test should cover three cases: a duplicate name under a different parent in the same module is rejected, renaming a category to its own current name passes, and the same name in another module passes.